The property getters and callback wrappers in this interop wrapper code use local names that say nothing about what they hold. The coordinate buffers are called `kt`, single-value buffers are also called `kt`, and the delegate locals are called `res` even though they hold the callback, not a result. That makes the marshalling code slower to read and review. I want these locals to have names that describe their contents, applied the same way across the related wrapper classes, including the radius getter in the companion file. Behaviour must not change at all.

Each position-style getter (the first `position`, then `position` and `endd` on the class with `GetEngineObject`) allocates a two-element double array. It fills it with `Marshal.Copy` from a native pointer and returns a `Tuple<double, double>` built from the two elements. The width getter does the same with a one-element array and returns the single double. `GetEngineObject` and `GetConnectedPoint` read a nullable delegate field into a local, throw if it is null, and otherwise invoke `.Value(nstub)`. All of this is correct. The trouble is only the naming. `kt` is unclear and is reused for two different shapes of data. `res` reads like a return value when it is really the callback about to be called.

I'm choosing a rename over restructuring. A shared helper that turns an `IntPtr` into a pair of doubles would be tempting, since the pattern repeats three times. But that changes the shape of the code, and the request is purely about clarity. The pair buffers become `xy`, because the tuple is plainly an (x, y) coordinate. The width buffer becomes `buffer`: a single scalar has no natural coordinate name, and calling it `width` would clash with the property. The delegate locals become `callback`. The same `buffer` name goes into the radius getter in the other file so the single-value pattern reads alike everywhere. The existing comments about snapshot semantics and the single-double width stay as they are.

There are almost no edge cases, because each name is local to one getter or method. Within each scope I need to make sure every use of the old name is replaced, so nothing still refers to `kt` or `res`. That covers the array declaration, the `Marshal.Copy` argument, and each index in the tuple or return expression. The null check, the exception message text and the `nstub` argument stay untouched, as do the element counts passed to `Marshal.Copy`. It would be worth a quick search for any remaining `kt` locals elsewhere in the wrapper classes, so the naming ends up consistent.

No new tests are needed for a rename. Any existing tests of these getters should pass unchanged. Those tests should cover a tuple that reflects the two native doubles in order and a width that reflects the single native double. They should also cover the "not assigned" exceptions when a callback field is null.